Reading a pricing (Tarification2018) and saving it back, for example after editing a remark, loses its link to the master pricing. The master id is not loaded when the pricing is read. Editing a read pricing should keep its master intact.

Right now CreateSingleTarification maps ID_TARIFICATION, APPLIQUER_TARIFICATION, EST_GERER_PAR_PARENT and the other columns, but it never reads ID_MASTER_TARIFICATION. So IdMasterTarificationMaitre keeps whatever value a new Tarification2018 gives it. UpdateTarification rewrites every column, and that includes the master id taken from IdMasterTarificationMaitre. A read, edit and update cycle therefore overwrites the stored master with that default. Both reader branches build the object the same way, so both need to read the column with GetSafeIntegerNullValue. The doc comments on the reader and on UpdateTarification also need to say that the readers now fill the master id. I could instead leave the master column out of the update. But the update is meant to write every column, and callers may need to change the master on purpose. Fixing the reader keeps the object faithful to the row.

The test should create an event, create a master and a pricing in TarificationLibre mode, and read it back with GetTarification2018ByIdEvt. It then changes Remarque1, saves with UpdateTarification2018, and rereads. It should assert that IdMasterTarificationMaitre still equals the master id that was created. Before the fix this assertion should fail.